Two small cleanups are needed in VehicleInputManager. The shadow-toggling loop wraps an already-typed Renderer in a redundant cast, which adds noise. A comment near the IWManager subscription reads oddly with the phrase "in the code shown". Both should read cleanly, with no change in behavior.

When shadows are toggled, the loop over ShadowCasters sets receiveShadows on each parent's Renderer and enables or disables the caster. The generic GetComponent<Renderer>() already returns a Renderer, so the explicit (Renderer) cast does nothing. I am dropping the cast and keeping the call chain as it is. That keeps behavior identical: a missing parent or a parent without a Renderer still fails the same way, and receiveShadows still gets !active while the caster's enabled also gets !active. The comment above the OnTargetReached subscription warns that Initialize adds a handler each time and none is removed. The phrase "in the code shown" makes no sense inside the source file itself, so I am removing it and keeping the warning.

The repeated subscription the comment describes is a real issue, but it is separate from this edit and deserves its own fix. This pass only touches wording and syntax. A test here only needs to confirm that toggling shadows still flips receiveShadows on the parents and enabled on the casters as before.